When a nemesis loots the saloon, each drink type hit by the event loses the full fixed deduction even when the player holds less than that. The only guard skips a type whose stock is exactly zero, so a small stock can drop below zero. The event text then reports a loss larger than what was there. A nemesis should take only what the saloon actually has. Stock must never go negative, and the amount shown for each drink should match what was really removed. With only 10 crude on hand, the event should take 10 and show it.

Today the looting consequence checks each drink stock in turn: alcoholStock (shown as crude), whiskey, beer, gin, bourbon, wine, rum and tequila. Each block runs only if that stock is not zero and, for every type after the first, only if counter is at most 3. A block that runs sets amount to GameData.stockDeductionEvent, subtracts it from the stock and appends "-amount" to the event window's description. Nothing compares amount with the stock. With a stock of 10 and a larger deduction, the stock goes negative and the label claims more was lost than existed. The comment on the crude block even says this outright. The zero check guards only against an empty stock, not a small one.

The fix is to cap each amount at what that type holds. That means taking the minimum of GameData.stockDeductionEvent and the current stock, using Mathf.Min, which the file probably already relies on through UnityEngine. I'll apply it in all eight blocks, not just the crude one, because they share the same flaw. The same amount variable feeds both the subtraction and the label, so capping it once per block keeps the stock and the displayed number in agreement with no extra work.

One alternative is to subtract the full amount and then clamp the stock at zero afterwards. That would keep the stock valid but leave the label showing the uncapped figure, so I prefer computing the real amount first. Another is to change the guards from "!= 0" to "> 0". That matters only if some other path can already make a stock negative. Once this event stops doing it, the existing check is enough, so I'll leave the conditions and the counter logic as they are and keep the change small. The old comment describes the bug, so it has to go, and a one-line note on the new rule replaces it.

For edge cases: a stock exactly equal to the deduction loses all of it and ends at zero. A stock above the deduction behaves as before. A zero stock is still skipped and is still not counted toward the limit. A type with a small stock still counts toward counter even though it lost little, which keeps which types get looted unchanged. If some stock is somehow already negative, Mathf.Min would return a negative amount, and subtracting it would raise the stock. That case is not produced here and probably needs a separate look at wherever stocks are written.

Nothing outside this method should need to change. The description text format stays the same apart from the number. Other event consequences that deduct stock or cash may have the same pattern and are worth checking later, but that is separate from this task.

A test should set alcoholStock to 10 and open the nemesis event 7080 for a nemesis citizen. It should assert that the answer text contains the crude label followed by "(-10)" and that alcoholStock ends at exactly 0. That pins both halves at once: the stock is not driven negative, and the displayed loss matches the real one. Closing the event window afterwards keeps the rest of the test sequence working.